When an F32 value is entered in hexadecimal and the float limits 0 and 100 apply, the checker has to read the hex as IEEE-754 bits. The text value should be the float it encodes, and the reported maximum should be the limit's bit pattern in hex. Only a test change is given, and this case needs coverage so a float path cannot quietly diverge from the integer one.

Only a test change is given, so I can only state what the new case expects. The existing tests for NumeralSystemConversions.checkDataNumeralSystem cover integer types: a hex entry whose MaxValue becomes "FFFF", and a theory of out-of-range UInt16/UInt32 inputs. I want to pin F32 hex handling too. Hex "3FC00000" is the IEEE-754 single for 1.5. The limit 100f is 0x42C80000. For F32, hex input is probably meant as raw bits, not an integer magnitude. Read as an integer, "3FC00000" would be far above 100, so the case also tells bit interpretation apart from numeric interpretation. Whether the current code already passes still needs checking.

The test resets ErrorFound first, because the static state would otherwise carry over from other tests. It then asserts no error and MaxValue "42C80000". I compare TextValue by parsing it to a double and checking 1.5, not by comparing the string. That way formatting differences don't make the test brittle.